The log service client is fragile in several ways. If the server address is given without a trailing slash, requests go to the wrong path because its last segment is dropped. A failed post, a serialization error, or a failure in the daily machine-metadata post can throw into the caller, the flush timer or the timer thread instead of being traced. Concurrent flushes can send the same events twice or lose others. Event posts ignore the configured RetryInterval and RetryAttempts. Logging should never take down the host application, and it should deliver each event once to the intended endpoint.

In each of the three constructors, `_client.BaseAddress` is set from the raw `server` argument before the trailing slash is appended. Only `_server` and the rule engine get the slashed value. Relative URLs such as `_coreUrl + "?count=" + n` then resolve against a base whose last segment is treated as a file name, so "https://host/api" loses "api". I could build absolute URLs from `_server` at each call site instead, but moving the `BaseAddress` assignment after the slash fix is one line per constructor and keeps every caller as it is. The comment in the first constructor that describes the old ordering has to be rewritten to match.

Several paths let exceptions escape where they do harm. In the send path, `ExtractMessages` and `JsonConvert.SerializeObject` run before the `try`, so a serialization failure reaches whoever called Write or FlushCallback. I'll move both inside the `try`, so the failure is traced like any other send error, and update the comment. The continuation on `sendTask` reads `x.Result` without checking, and that rethrows when the post faulted or was cancelled. I'll read the result only when the status is RanToCompletion and use null otherwise. The rest of that continuation still needs a look to confirm it handles a null message and still removes the task from the pending list. In the drain loop, `Task.WaitAll` throws an AggregateException if any pending post faulted, which would skip the "send any pending message" step after it. I'll catch that exception and trace it. The metadata timer callback runs `GetMachinesMetadata` and `WriteMetadata` unguarded on a timer thread, so it gets a catch-all that traces the error.

`ExtractMessages` takes a snapshot with `ToArray`, then calls `TryDequeue` once per snapshot element and sends the snapshot. If two extractions overlap, both snapshots can contain the same events, so those are posted twice. Each caller also dequeues events it never sends, and those are lost. Building the batch only from items that `TryDequeue` actually returns ties what is sent to what was removed. I'll bound the loop by the `Count` read at the start, so events added during the loop wait for the next flush, as the comment already promises. The loop also stops early if `TryDequeue` fails.

Both event-posting sites hard-code `FixedIntervalRetryStrategy(TimeSpan.FromSeconds(2), 3)`. The class probably already holds `_retryInterval` and `_retryAttempts` for the RetryInterval and RetryAttempts settings, so I'll use those, with the interval in milliseconds and the attempts cast to int. I still need to confirm the unit and type those fields really have. Metadata keeps its own 1 s, 5-try strategy and UTF-16 encoding, so only the comment in `WriteMetadata` that mentions "2 s, 3-try" changes.

Tracing rather than rethrowing fits how the rest of the class already treats errors, for example the pending-task list handling. A logging client should degrade quietly and not crash the application that hosts it.

Tests should check four things. With a server given as "http://host/base" and no slash, posts should go to "base/Tau/Log/…". A serializer that throws should not propagate out of Write. A post that faults should leave nothing in the pending list and should not throw from the drain. Parallel flushes over a filled queue should post every event exactly once, with the `count` query matching each batch length. A test with a custom retry interval and attempt count should show the policy uses those values.